If the form is closed without the signal viewer dialog ever being opened or closed, the decoder log stays enabled and its output file is never closed. That can leave the file locked or partly unwritten. Closing the form should always shut down decoder logging and close the log.

Today the only place that turns off avDeviceDB.DecoderLogEnabled and calls logOut.Close() is the viewer dialog's close path, which also nulls out sigViewDialog. The form's Dispose already stops the rr3 RC detector and disconnects it, then disposes components, but it never touches the decoder log. So if the user never opens the viewer, or the form goes away while the viewer is still open, logging keeps running and the writer is left open. My fix is to do the same cleanup in Dispose, after the rr3 teardown and before components are disposed. I keep the existing cleanup in the dialog close path, because logging should still stop as soon as the viewer closes. I only update that comment, since it currently says the form does not close the log.

Both fields can be null, so I check each one before using it. Setting DecoderLogEnabled to false a second time is harmless. The dialog path calls logOut.Close() but leaves logOut set, so Dispose may close it again. I expect a second Close on the writer to be a no-op, but I should check that. A test should dispose the form without opening the viewer and confirm the log file is closed and logging is disabled. It should also open and close the viewer and then dispose the form, and confirm that nothing throws.